The "new game" badge on the more-games button sometimes fails to appear. This happens when the newly advertised game's name is a substring of a name already seen or pending, such as "New" versus "Newest". Every genuinely new name should be counted once, and a relaunch should never count the same name twice.

Right now the check builds nothing around the strings. It calls IndexOf with LoadXML.newgamename on the "oldgames" PlayerPrefs string and on the pending "newgamename" string. Both lists are names joined with "_". Because the match is a raw substring test, a new name that sits inside any stored name counts as already known and is never appended, so the badge stays unlit. Splitting the lists would also work. The simpler fix is to wrap both the list and the sought name in "_" delimiters, so only whole entries match. That also covers the first and last entries and an empty list. The append side stays as it is, hasnew + "_" + name.

One case remains unhandled: a name that itself contains "_" would still confuse the matching. A test should take a state where a longer name is saved, set newgamename to a shorter name that it contains ("Newest"), open the Menu, and expect the moregames texture to switch to "m1".